Disposing a BACnetEnrollmentInfo frees the enrollment summary buffer whenever the native side reports one, even when that instance never set up the buffer. This can free memory another owner still uses. Only the instance that created the buffer should release it.

Right now the dispose path checks only `BufferCount > 0`. If that holds, it releases the summary buffer, taking a different route when `BufferAllocatedWithinStack` is set. The only place I can be sure the buffer is set up by this object is the `BACnetEnrollmentInfo(int bufferCount = 0)` constructor, which calls `BACnetInitEnrlInfo`. Any instance built another way, probably around an existing native structure, still sees a nonzero `BufferCount` and frees memory it never owned. That risks a double free or freeing memory the caller still holds.

I'll add a readonly `ownsSummaryBuffer` field that is set only in that constructor, and add it to the dispose condition. I could try to infer ownership from the native state, but `BufferCount` can't tell who allocated the buffer, so an explicit flag is clearer. Any other constructors leave the flag false by default, so nothing else needs to change, though I should check them. Tests should cover three cases: a non-owning instance with `BufferCount > 0` disposes without freeing, an owning instance still frees on both allocation paths, and `bufferCount` of 0 frees nothing.